The map page keeps reacting to "NotificationReceived" position messages after the user leaves it. When updating the map fails, for example when no trip is loaded, the error is silently dropped. Leaving the page should stop those updates, and map update failures should reach App Center.

When MyMap disappears, OnDisappearing calls the base method and stops listening to the car if CarId is set. It never unsubscribes from the "NotificationReceived" message. The page stays registered, probably keeps handling position updates while hidden, and may pile up duplicate subscriptions each time it reappears. The unsubscribe call must use the same type arguments as the subscription, Object and Models.Positions.PositionEventArgs. A mismatched pair would quietly do nothing. The other views need the same fix with their own argument pairs; one still uses a single-argument form that probably never matches its subscription.

UpdateMap's catch(Exception) is empty, so a failure such as a NullReferenceException when there is no trip disappears without a trace. I will report it through Analytic.AppCenterAnalyze.AnalyzeError. The dictionary key is "MyMap:UpdateMap", built with nameof, because reflection inside an async method names the compiler's state machine rather than the method. The user still sees nothing, as before. A test should open MyMap with no trip, go back, and check that the App Center error output contains the NullReferenceException and the "MyMap:UpdateMap=" key, with no crash.